In the note search of the notes select form, the piece of the WHERE clause built from the search words sits in a variable called only `str2`. A reader cannot tell what it holds, and it is easy to mix up with `str`, the full query string. Please give it a name that says it is the text filter. The query it builds and the search results must stay the same.

The loop over the search words builds one condition per word into `str2`. Each condition is UPPER(TEXT) LIKE UPPER(CAST(paramName AS VARCHAR(1024))), and a matching FbParameter whose value is the word wrapped in % is added to comNotizen. Between conditions it adds " AND " or " OR ", chosen by `rgText.EditValue`. When the loop ends, the filter is appended to `str` in parentheses. The problem is only the name: `str2` next to `str` hides which one is the whole statement and which is just the grouped word filter. I am renaming it to `sTextFilter`. That fits the prefix style used in this code base, such as `sServer` and `iNummer`, and in other forms, such as `iID`.

This is a pure rename inside one method, so every use has to change together. That means the declaration, the emptiness check that decides whether to put in a joiner, both switch cases, the LIKE concatenation, and the final splice into `str`. I leave `str`, `num` and the parameter handling alone so the change stays small and easy to review. Nothing outside the method refers to the local. A check should confirm that the SQL text and parameters produced for one word, for several words with AND, and for several words with OR are exactly the same as before. It should also confirm that the form still compiles, with no stray `str2` left.